When a member is looked up and a non-member is looked up right after, the non-member's refund receipt comes out carrying the previous member's card number. Each lookup should start clean, so a non-member's receipt is made out to her with no member's card on it.

In the lookup, once elem is split into TextBox45 and TextBox1, the code already clears state left by the previous lookup. It sets inser back to "NO" and empties TextBox7, so a stale "SI" or "NONS" can't make a non-member's booking unreadable or treat a member as a non-member. TextBox35 is not cleared, though. It probably holds the member's card that goes on the receipt. If a member was found last, trovanomesocio probably never writes that field for a non-member, so the old card stays and gets printed on her refund receipt.

The simplest fix is to blank TextBox35 in the same reset line, before trovanomesocio runs. This keeps all the "forget the last lookup" logic in one place instead of patching each print path. I'll widen the comment to mention the card too. In the test, after the member-then-non-member refund, I'll check that the newest printed file reads "FERRARI PAOLA  -  tessera n° : NONS/" followed by whitespace, with no member number after it.